When the input degree is exactly 0, so that the angle plus 90 is exactly 90, both angle conversions in this file return a value 180° off from the right one. Results at this boundary should match the values just either side of it.

Both routines set pAsc (or pCheckD) to pDegValue + 90 and take atan(tan(angle) · cos(pV1)), where pV1 is probably the obliquity. Atan only returns values within ±π/2, so the code adds π when the angle is in [90, 270). At exactly 90°, tan of the radian value in double is a huge positive number rather than infinity. Atan of it already gives about +π/2, the right answer. The inclusive >= 90 then adds π on top and lands near 3π/2, which is wrong. I am changing both checks to a strict > 90 so the boundary value goes through without the correction. Everything just above 90 still gets π added.

The two blocks are copies of each other, so I fix them together. The upper bound at 270 has its own floating-point behaviour and still needs a look. A test should check pDegValue = 0 against values a hair either side (e.g. ±1e-9) and confirm the results are continuous. It should also check a few ordinary angles in each quadrant to show they are unchanged.